The WFS service wrapper implements the loadable interface but offers no way to register or clear the "done loading" and "load status changed" notifications. Other loadable task wrappers are getting the same capability, and WFS should match them. Callers need to subscribe to both events, unsubscribe by passing null, and be sure that registering a callback does not keep it or the service alive. Creating a service from a URL should also accept an ordinary .NET string, so callers no longer have to produce a UTF-8 byte pointer themselves.

The WFS service wrapper says it is an ICoreLoadable, but it has no public members that pass load notifications through to native code. The same gap exists in the export tile cache, geodatabase sync and geoprocessing task wrappers, so I am fixing the whole family in one consistent shape. Separately, the P/Invoke for CoreRT_WFSService_createWithURL takes a raw byte* for the URL. Every caller therefore has to pin and encode the string by hand, which is easy to get wrong and adds noise at each call site.

For the callbacks I am adding two methods, one for DoneLoading and one for LoadStatusChanged, and both follow the same pattern. When the callback is non-null, I take the address of the static unmanaged entry point (OnPrivateLoadable_DoneLoading or OnPrivateLoadable_LoadStatusChanged) and store the callback in a WeakReference field. I then make sure the weak GCHandle to this wrapper exists through InitWeakThisHandle and pass GCHandle.ToIntPtr of that handle as the native context. When the callback is null, I clear the weak field and pass a null function pointer with a zero target, and native code takes that as an unregister. The native call is bracketed by InteropTrace begin and end calls, followed by GC.KeepAlive(this) and Interop.CheckError on the out error handle. Those static callbacks, the weak fields, InitWeakThisHandle and the native setter imports are probably already defined elsewhere in this partial class. I still need to confirm that each exists and that its signature matches the function pointer types: (IntPtr, IntPtr) for DoneLoading and (IntPtr, CoreLoadStatus) for LoadStatusChanged.

I choose weak references on purpose, and the doc comment states it. A strong GCHandle to the callback would root the subscriber, and possibly the wrapper too, for as long as native code holds the registration. That would leak whenever a caller forgets to unregister. The trade-off is that callers must keep their own callback object alive, or notifications will quietly stop once it is collected. Using an unmanaged function pointer instead of a marshalled delegate avoids keeping a delegate instance pinned. Registering twice must be harmless: InitWeakThisHandle should reuse the existing handle rather than allocate a new one each time, and I should check that. If a native callback fires after the wrapper has been collected, the static handler must cope with a dead weak target.

For createWithURL I am changing the parameter to a string marked MarshalAs(UnmanagedType.LPUTF8Str), so the runtime handles the UTF-8 conversion and the pinning. The matching change goes into the geodatabase sync task import. Any existing caller that passes a byte* will stop compiling and has to be changed to pass the string directly; I need to find and fix those call sites. A null URL should marshal as a null pointer, the same as before.

Tests should cover four things. Registering a DoneLoading callback and loading a WFS service calls it once with the error pointer, and LoadStatusChanged reports the status transitions. Passing null stops further calls. A callback that is only weakly held is not kept alive by the registration. Creating a service from a URL containing non-ASCII characters produces the same URL on the native side.